The spin control ignores its configured minimum and maximum. Take a value of 5, a step of 2 and limits 0 to 6: clicking the up button writes 7, which is outside the range the visualisation author set. A press should change the variable only when the result stays within the limits, and otherwise leave it untouched. Pressing down in the same setup should still give 3. The spin-control tests also save screenshots to a fixed directory under /tmp. That is leftover debugging, and it fails on machines where the directory does not exist.

The existing spin-control test places the element, binds PLC_PRG.nValue, clicks at (275, 75) and expects the value to become 7. Nothing in it sets a minimum or maximum. The element's configuration is passed as a Hashtable keyed by numeric identifiers whose meaning is unclear from the names. From how the test will use them, 397264524 binds the variable, 1653691745 binds the step variable, and 576042468 and 651134158 carry the lower and upper limit. The control probably adds or subtracts the step and writes the result without comparing it to the limits. That comparison is what I need to add in the spin-control implementation. Its exact location there still needs a look.

A press whose result would fall outside the limits could either clamp the value to the limit or be skipped entirely. I am skipping it: with 5, step 2 and a maximum of 6, the value stays 5 rather than becoming 6. That matches the idea that a step is atomic, and it avoids silently writing a value the user never stepped to. The comparison should be inclusive, so a step landing exactly on a limit is still written. I should also make sure a value that is already outside the range is not pulled back by a press. The check should apply symmetrically to the up and down buttons.

The test should be a theory over both buttons, with the value at 5, the step variable at 2 and limits 0 to 6. Clicking (275, 75) must leave 5, and clicking (275, 125) must give 3. That pins down both "no write beyond the limit" and "normal steps still work". While I am in this file, I will delete the Picture.Save calls to /tmp/wc17 in the checkbox, spin and slider tests. They are debugging output and make the tests depend on that directory existing.